Buff managers can't reach the battle side they belong to. Their BattleInfo getter always returns null, which makes CurrentHero throw. The hero list and the hero parameters also come back null. Buffs need these values to act on a hero's or a player's side, so buff logic can't run in battles today.

Right now the BattleInfo, hero list and Params getters on the buff manager base in Define.Buff all return null, and the doc comment even says CurrentHero throws when used. The base class has two kinds of manager. A HeroBuffManager has Hero_, whose battle field is its side. A PlayerBuffManager has its own BattleInfo_. So I resolve BattleInfo by type-testing this. The hero list then reads BattleInfo.herolist. For Params, a hero manager takes Hero_.Params directly. A player manager goes through CurrentHero.Params, which now works because BattleInfo is no longer null.

I could make BattleInfo abstract or virtual and override it in each subclass. But the pattern match keeps this in one place. It also returns null for any other subclass instead of throwing there. The catch is that herolist and CurrentHero on such a manager still dereference null, so those need a look. I'll rewrite the comment to say which side each manager sees. A test should check that a hero manager's BattleInfo is the hero's battle. It should also check that a player manager's Params are its current hero's.